Android resource IDs and layout names in the Droid project use a mix of styles: camelCase, PascalCase and run-together words, such as viewpager. We want them renamed to a consistent lowercase snake_case convention, and every code reference updated to match. Inconsistent naming makes resources hard to find and easy to mistype. The build must still resolve every renamed resource, so no screen should break at runtime.

Across the project we are moving resource names to lowercase snake_case, and in this file only one reference is affected. The `_CustomViewPager` property climbs from the fragment to its hosting Activity and looks up `Resource.Id.viewpager` there. The other fragment that inflates `GenericFragmentWithViewPagerIndicatorLayout` looks up the same ID for its pager, so that ID is probably defined in that layout. Once the layout XML declares `view_pager`, the old constant will no longer be generated. This lookup will then fail to compile, or it will silently match nothing if a stale definition lingers.

The fix is to point the lookup at `Resource.Id.view_pager` and leave everything else alone. The null guards on `_Fragment` and `Activity` stay as they are. Other IDs in this file, such as `lytListViewFooter`, `listview_magic`, `magicheader` and `tab_indicator`, are either not part of this rename or already conform, so I won't touch them here. The rename only holds if every layout XML is changed in the same pass as every C# reference, and I still need to check for any remaining use of the old ID. A reasonable check is a clean build, plus opening the leaderboard tab to confirm that `_CustomViewPager` resolves to a non-null pager.